Every game start in the test base writes the preferences to a fresh temporary file that is never removed, so test runs, and especially tests that restart the game partway through, leave a growing pile of stray files in the temp folder. They should clean up after themselves.

Right now the setup code in GameTest resets static fields, calls Path.GetTempFileName, writes the prefs lines into it and hands that path to Host.Start. The path lives only in a local, so nothing can ever delete it. A test that restarts mid-run, like the level test that goes back to the menu to choose the second gun, runs this setup again and leaks one more file each time. I'll keep the path in a field instead. Before each new start I delete the previous file, and Dispose deletes the last one.

I'd rather not delete the file right after Host.Start, because the host probably reads or rewrites prefs later in the run. The null check matters on the first start, since File.Delete throws on a null path. I put the delete before Assert.Empty(Engine.Errors) so that a failing assertion doesn't skip cleanup. It is still worth checking whether Host keeps the file open, because on some platforms that would make the delete fail. Tests that restart mid-test should keep passing.